Several local variables in the TFormSize component have names that mislead anyone reading the code. In CreateKey, a variable called LCompName holds the user name as well as the computer name. In the message handler, OldX and OldY hold the current cursor position in screen coordinates, not an earlier one. The duplicate-component check in the validation code counts with two variables called LP and LC, which tell the reader nothing. Please give these locals names that say what they hold. Behaviour must not change at all, including the saved key strings, hit-test results and error messages.

CreateKey starts from SaveKey and builds a key. It declares one StringBuilder, LCompName. It allocates it with a 256-character buffer and passes it to GetUserName. It appends the result with a dash when FSaveUser is set. It then resets LSize to 16, allocates a fresh builder and passes it to GetComputerName. It appends that result when FSaveMachine is set. The same variable serves both calls, so the name LCompName is wrong for the first half. A reader who sees LCompName in the FSaveUser branch could think the computer name is being saved under the user flag. I want one neutral name, LName, that fits both uses. I will keep the single reused variable rather than splitting it in two, because the change is meant to be naming only. Splitting it would also change how the buffer is reallocated, which is a separate decision.

In the message handler, the branch that decodes Msg.LParam reads x from the low word and y from the high word as signed 16-bit values. It converts that point to client coordinates with the owner form's ScreenToClient and checks it against ClientRect. When the point is inside, it sets Msg.Result to 2. The names OldX and OldY suggest a stored previous position, but they are simply the screen coordinates from this message. LScreenX and LScreenY say that directly and sit well beside LPos, which holds the client-space result. The short type and both casts stay exactly as they are. The sign handling in the conversion is the point of the existing comment, and I don't want to disturb it.

The validation code first checks that the parent is a form. It then walks the owner's components from index 0 to ComponentCount minus 1, counting the ones that are TFormSize. It raises EFormSizeError with the message "The form already contains a TFormSize component" when the count is above one. LP is the loop index and LC is the count, so LIndex and LCount are the obvious names. I considered turning the while loop into a for loop at the same time, since I is just the upper bound. I am leaving the loop shape alone so this stays a pure rename and the bound, which is inclusive of I, is untouched.

The new names must not clash with anything else in scope. LName, LScreenX, LScreenY, LIndex and LCount need checking against other locals in each method, against fields of the class and against properties reachable unqualified. The handler already declares LPos, LWP and LR and several Horz and Vert counters, so the new names fit that L-prefix style. I also need to catch every use of each old name within its method. A missed one would fail to compile rather than misbehave, which makes the rename easy to confirm.

Nothing outside these methods should need updating, because all of these are locals. It is still worth a quick search of the project for the old identifiers in case a comment elsewhere refers to them by name.

Because the behaviour is meant to be identical, tests should pin the existing behaviour. CreateKey should return SaveKey alone when both flags are off. It should add the user-name suffix only when FSaveUser is set and the computer-name suffix only when FSaveMachine is set, user first. The hit-test path should still return 2 for a point inside the owner's client area, including one with negative screen coordinates. Putting two TFormSize components on one form should still raise the same EFormSizeError message, and a single one should not.